When a player clicks one of the in-scene objects on the gameplay panel (the gate, front desk, entertainment area, the three computers, the toilet, or the second and third panel buttons), the device or food panel opens correctly. But right after, the other UI on screen also gets closed as a side effect. That is unexpected and disruptive: panels the player had open disappear just because they opened another one. Opening the device or food panel from these buttons should only show that panel, scaled and positioned as it is now, and leave the rest of the interface alone.

Each of these handlers follows the same pattern: ClickBtn_panel_3, ClickBtn_gate, ClickBtn_qiantai, ClickBtn_yule, ClickBtn_diannao_1 through _3 and ClickBtn_toilet each activate either devicePanel or foodPanel. They set its localScale to 1.4 on every axis and its localPosition to (381, -51, 0). Then they call closeUI, passing 1 after opening devicePanel and 2 after opening foodPanel. The same is true of the handler whose body sits just above ClickBtn_panel_3. That trailing closeUI call is what shuts the other interface elements the player complains about.

I don't have the body of closeUI in front of me, so I can't say exactly what each index hides. It probably closes some group of panels tied to the number passed in. Whatever it does, the wanted behaviour is that opening a panel from these scene buttons is purely additive, so the call simply shouldn't happen here. I'll drop it from all nine handlers and keep the SetActive, scale and position lines exactly as they are.

I could change closeUI itself to skip certain panels. But closeUI may also be called from elsewhere, such as close buttons or other handlers, and altering it would change those paths too. Removing the call at these sites keeps the change local to the behaviour being reported. I'll leave the closeUI method in place; it's worth checking afterwards whether anything still calls it, but deleting it isn't necessary for this fix.

One edge case to think about is the shared position. devicePanel and foodPanel are both placed at (381, -51, 0) with the same scale. If a player opens one and then the other, both may now be visible and overlapping, where before closeUI might have hidden one. I'll check in play whether that overlap is acceptable or whether something else already handles it. I also need to confirm that no later logic depended on closeUI having run, for example some state flag it resets. That needs a look in closeUI's body before I finish.

For testing, clicking each of the nine buttons should activate the expected panel, device or food, with scale 1.4 and position (381, -51, 0). It should also leave any previously active UI elements active. A check that opens an unrelated panel first, then triggers one of these handlers, and asserts that the first panel is still active would pin down the regression.